The card designer misbehaves in three places. When a design has fonts that are not installed, the replace-fonts prompt offers OK and Cancel, but clicking OK still aborts opening the design. Startup can crash when no application object is available. A brand that ships no embedded watermark image makes the watermark lookup throw instead of simply having no watermark. All three should fail gracefully.

In the open-card-design path, the missing-font prompt is shown with MessageBoxButtons.OKCancel, yet the code compares the result against MessageBoxResult.Yes. That dialog can only return OK or Cancel, so the comparison never succeeds and every answer, OK included, returns early. The comment above it tries to justify the mismatch by relying on MessageBox mapping OK to Yes. I'd rather compare against MessageBoxResult.OK and drop that comment than depend on such a mapping. If the MessageBox wrapper really does translate OK to Yes, it will need to change too. I still need to check that. A test should confirm that OK goes on to substitute Arial and Cancel stops.

At startup, `app` can apparently be null when the launch-design check runs. Dereferencing OpenCardDesignName would then crash, so I use a null-conditional read, which simply skips opening a design. For the watermark, Application.GetResourceStream probably throws IOException when the pack URI names a resource that isn't there, rather than returning null. The comment already promises null for a missing resource, so I catch IOException and return null, and keep the existing null check. I catch only IOException so that other errors are not hidden. A test should load a brand with no watermark.png and expect null.